The flex and precision-control bars on the HUD don't get their own colour. Their fill updates the clean-mode bar's colour instead, so the clean bar changes tint while it's inactive, and the mode bar that is actually showing never fades from red to green. Each bar should colour only itself.

Right now setFlexBar and setPrecisionControlBar set their own UIFilledSprite's fillAmount. Both then call ccBarColor.fadeByValue(val). There is even a comment admitting that the colour follows whichever bar was set last. So during a flex or precision mode, ccBar picks up the tint, while the visible bar keeps its default colour. One option would be to pick a target inside the single ColorManager, but that keeps the shared state that causes the bug. Instead I'll give Hud two more ColorManager fields, flexBarColor and precisionControlBarColor, and have each setter fade only its own.

The scene builder then has to create a red-to-green ColorManager on each of the flex and precision bars, matching the clean bar's setup, and assign both to the Hud. Otherwise the new fields are null and the setters throw.

Tests should check two things during each mode. The active bar's colour should equal Color.Lerp(red, green, fillAmount). During flex and precision, ccBar should stay white.